Game-status checks across the game GUI use inconsistent names for the same states (New, Created, Scheduled, Upcoming, Active, Paused, Completed, Published…). The before-game screens should use the unified status names so their checks match the rest of the application and behave correctly.

In the before-game view model, two checks compare the current game status against GameEnums.GameStatus.New. One decides whether to fire TeamSetupValidChangedEvent once both team setups are valid. The other refuses navigation to DuringGameMenuItem or IntermissionMenuItem and re-navigates to _CurrentlySelected while the game has not begun. Elsewhere the status names are being unified into NotStarted, ReadyToStart, InProgress, Ended and Official, so New has to be replaced with its counterpart here. The main menu code that goes with this change treats NotStarted as the pre-game state, the one no status may ever move back to. So NotStarted is the right value for both checks. Neither check's logic or structure changes.

The main thing to watch is the navigation guard. ReadyToStart is not blocked there, while updateEnabledStates enables the live screens at or after ReadyToStart. This looks consistent with the old guard, which also blocked only the first state. The enum ordering still needs a look. A test should pin down two things. A NotStarted game refuses navigation to during-game and intermission. TeamSetupValidChangedEvent fires only in NotStarted.